Game Center does nothing in the game right now. Scores the game reports are dropped without any error, achievements are never unlocked, and the rankings button opens nothing. Scores and achievements should reach Game Center, and the player should be able to open its leaderboards from the game.

In GameCenterObject, SubmitScore has an empty body, and its comment says it has no effect. The matching GlobalGameData methods are also empty: LaunchRankings, UnlockAchivement, SubmitScore, and both SubmitScoreNow overloads. Every call from game code ends there. The class already has AchievementsMap and LeaderboardMap, which map the game's integer ids to Game Center ids, so I only need to route through them. Scores go out with Social.ReportScore. Achievements go out with Social.ReportProgress at 100.0, because unlocking means complete. Rankings open with Social.ShowLeaderboardUI.

If an id has no entry in its map, I check ContainsKey and skip it. Indexing the dictionary directly would throw. Social.ReportScore takes no time value, so fTime is dropped, and the comments should say so. Each GlobalGameData method then forwards to the matching static method. The two-argument SubmitScoreNow passes -1 for the time. A test should check that an unmapped id is ignored and that a mapped id reaches the Social calls.